Battle random draws are tagged with a BattleRandomType that says what each roll is for, but many call sites use the wrong tag or a name that no longer fits. Skill hit rolls are tagged as a weapon roll, and the bad-buff skill-invalidation roll is tagged as a skill hit. Dodge, bind, grid hit, enhance-item, random-target and impact-success rolls use old names. I want every draw to carry the tag that matches its purpose under the current set of random types. Battle results and the draw order must not change, so random logs, replays and comparisons across sides stay reliable.

In BattleSkill every roll goes through BattleLogicUtils.isHit. Each call passes the model, the chance, Model.rand, a BattleRandomType, and context such as Mine.getConfId(), Mine.getPosition() and confSkill.sn. The tags here are misleading. The roll that checks whether a bad buff invalidates the skill is tagged SKILL_IS_HIT. The default 100 roll that sets isHit, the type 114 lifesteal roll, the normal or special hit roll, and the second type 149 roll against data2 are all tagged SIMPLE_WEAPON_2, which reads like a weapon draw and not a skill hitting an enemy. Anyone reading a random log cannot tell these draws apart or match them to the right stream.

The cause is that the random type set has moved on, and these call sites still use the older or wrong names. The same problem shows up in the sibling battle files. Dodge checks use IS_DODGED, the bind check uses ISBEBOUND, and the grid hit and crit use GRID_HIT. The enhance-item success rolls, the random single-target pick through nextInt, and the 452 impact success rolls also carry old tags. I am renaming the tags in place at each call site. I could keep the old names and translate them where the log is written, but that hides the meaning at the point of the draw, and it would still leave the invalidation roll and the hit rolls sharing misleading labels. Naming the purpose where the roll happens is clearer. Some of the target names have mixed casing, such as RANDOM_Enhance_Item. I will use whatever the enum defines, even though the reason for that casing is unclear.

The key constraint is that only the label changes. The chance argument, the context arguments and the number of draws must stay exactly as they are. The 100 roll in BattleSkill exists only to keep the random sequence the same for a replay, so it must still draw. The type 149 path must still make its second draw only when the first one hits. The lifesteal path must still roll against confImpact.data1. Whether isHit uses the tag for anything beyond logging or verification still needs a look, because if it changes how the number is drawn, outcomes would move.

This also needs the enum to define the new members and every remaining use of the old names to be updated. Other files that still use them probably exist, and the compiler will find them if the old members go away. Any tooling that reads random logs by tag name probably needs the new names as well.

A test should run a battle with a fixed seed and check that every drawn value, every hit, dodge, crit and success result, and the final outcome match the run from before the rename. It should also check that the logged tags are the new ones, with skill hit rolls and the invalidation roll now logged under separate types.